FindAddRow fails to find an existing row for a given date and account description when the stored date value carries a time of day. Because of this, rows get duplicated instead of reused. Any row whose date falls anywhere on the requested calendar day should match.

Right now FindAddRow builds a DataTable Select filter that compares DATE_FIELD for equality against date.ToString("yyyy-MM-dd"). That literal is read as midnight of the day. A row stored with a non-zero time component, say 14:30, never equals it. The lookup then finds nothing and, judging by the name, probably adds a fresh row, so the table ends up with duplicates for the same day and account. I could normalise the incoming date, but that doesn't help, because the mismatch sits in the stored values, not in the argument.

Instead I'll turn the equality into a half-open range. The field must be greater than or equal to the day's midnight and strictly less than the next day's midnight. I'll add the next day as a fifth format argument, computed with date.AddDays(1) in the same "yyyy-MM-dd" format. The account description keeps its existing quote escaping. The upper bound has to be exclusive so that a row at exactly the next midnight is not counted. Month and year rollover comes free from AddDays.

A test should check three things. A row at 23:59 on the day matches. A row at the following midnight does not. When several rows fall on the same day, the first one is still returned.